The type used for a frame range's owner, and for the begin and end callbacks, has an unreadable name made of a long run of V and W characters. That name tells readers and callers nothing about what the type represents, and it makes signatures such as the `FrameRange` constructor and `FrameCallbacks` hard to read and easy to mistype. The owner type should have a clear, descriptive name that says it is the thing owning a frame range. Behaviour should not change.

Today `FrameRange` keeps a read-only `Owner` field next to `Start` and `End`. Its constructor takes start, end and owner and stores them as given, with no ordering check. `FrameCallbacks` holds `OnBegin` and `OnEnd` delegates over the owner type, plus an `OnFrame` delegate over a long. Everywhere the owner appears, its type is the opaque V/W identifier. It is unclear what that name means, so I am giving the type a descriptive one, `FrameRangeOwner`. I am declaring it as an empty public class in its own file and pointing the field, the constructor parameter and both callback delegate types at it.

I am doing a plain rename instead of, for example, using `object` or a generic parameter. A rename keeps the stronger typing and leaves every signature's shape unchanged. The old type is probably referenced in other places, such as subclasses, the code that builds `FrameRange` instances, and the handlers passed as `OnBegin` and `OnEnd`. Those need to be checked and moved to the new name too, or the build breaks. Any members the old type had must also carry over, which still needs a look. Tests don't need new behaviour, but one should build a `FrameRange` with a `FrameRangeOwner` and confirm that `Owner`, `Start` and `End` come back unchanged. It should also check that the begin and end callbacks receive that same owner instance.